The serialization and deserialization code for exported flat-world models is full of explicit casts every time a raw integer read from the stream becomes a material, definition or instance id. The casts add noise and make the readers harder to follow. The ids should accept plain integers directly, with the binary and JSON formats and the read-back values unchanged.

Right now the content reader takes each front and back material value from the binary stream as an Int32 and casts it to FlatWorldMaterialId before passing it to materialIdSerializer. The world deserializer does the same for definition ids, instance ids and material ids. The world serializer casts its incrementing counter when it hands out a new material id. The casts are needed only because the id types accept an int through an explicit conversion alone. I plan to let them take an int implicitly, probably as a conversion operator on each id type. The conversion back to int stays explicit, so ids still cannot be mixed with arbitrary numbers in the other direction. Once that is in place, every cast site can simply drop the cast. I prefer this to changing materialIdSerializer to take int, because the delegate keeps its typed parameter. While I'm in the reader, I also return the JSON-deserialized content directly and drop the redundant local.

This is meant to change no behaviour, so the tests should pin that down. A round trip through ExportedWorldSerializer and the deserializer should give identical bytes and the same ids as before. Front and back material ids should stay on the correct sides, and definition lookups by id should still resolve. I still need to check that no overload becomes ambiguous once int converts implicitly.